The in-game menu's tab toggles and its language toggles act as independent checkboxes. Several tabs can be on at the same time, and both languages can end up ticked together. Each of these sets should behave as a single choice, so selecting one option clears the others. The language toggles should also match the intro screen's language toggles, which have the same problem.

Today GameMenu builds the Stats, Options, Audio, Language and Credits tabs through Toggle with no group, so nothing keeps them mutually exclusive. Languages builds the English and French toggles itself, starting English on and French off, again with no group. The intro scene has its own private LanguageToggle helper that builds the same pair, also with no group. The root cause is that none of these sets shares a ToggleGroup. For the tabs, I'll add a ToggleGroup to the Tabs object and assign it to each tab's UnityEngine.UI.Toggle as the tab is created. The tabs still start off, as before.

For the languages, I don't want to patch the grouping in two places. Instead I'll move a single LanguageToggles builder into Build that creates the group on the panel and the toggles in Langs order, and have both the menu and IntroScene call it. One consequence is that the menu's toggles now all start off rather than with English pre-ticked. Whatever opens the menu probably needs to tick the language in use, and I still need to check that it does. A test should click French, then English twice, and assert that English is on, French is off, and the title shows English text. The test also confirms that clicking the active toggle again keeps it on.